When meshes are edited but each mesh's bounding box stays the same, the component keeps using its old Embree scene. Rays are then traced against stale geometry. For example, a roof obstacle moved within the same overall box still shades the old spot. Any geometry edit should rebuild the scene.

Today `MeshesHaveChanged` compares each pair of meshes only by the Min and Max corners of their axis-aligned bounding boxes. Suppose a combined mesh holds a large roof and a small obstacle roof above it. Moving the obstacle sideways, while it stays inside the big roof's extent, leaves the box unchanged. The cached `_scene` is reused and the result reflects the obstacle's old position. I keep the box check as a cheap first test and only fall through to comparing `Vertices` and `Faces` element by element when the boxes match. That catches moved vertices and changed topology without hashing or always rebuilding. The comments in the scene-building code and in the method's summary need to say this.

The test should append a second roof to a base roof, run the component, then move that obstacle to a different position inside the same box. The second output value has to change from 87.5 to 100, which shows the scene was rebuilt.